The particle setup in the projectile code assigns Quantity.avg through a redundant cast of a float literal to float, in two places. It reads as noise and may draw analyzer warnings. The assignment should be plain and clean, with particle behaviour unchanged.

In the namespace dravolor.src.common.entity.projectile, two particle spawn routines build an advancedParticleProperties object and set Quantity.avg to (float)(1.2f). The literal is already a float, so the cast and the parentheses do nothing. They only clutter the code and are likely to trigger a redundant-cast hint. Neighbouring lines such as the Velocity assignments do need their (float) casts, because they combine NextDouble() results into doubles. I leave those alone, since removing them would not compile.

The fix is simply to write 1.2f in both places. The value stored stays exactly the same, so particle quantity and runtime behaviour do not change, and there are no edge cases. No other files are touched alongside this, so none still need a look. No new test is warranted. A build without warnings and an unchanged particle count in game are enough to confirm it.